Three HUD behaviours are wrong. Targeting a glyph that is already lit turns it off, when it should stay lit. A launcher shot clock blinked from above three seconds never plays its final countdown ticks. An element meter's filling does not start in its configured base colour, and it does not keep that colour as it fills. Each of these gives the player wrong feedback. I want all three fixed and covered by tests.

In GlyphController.TargetByTierAtIndex, the target glyph is always sent Toggle(), so retargeting the glyph that is already on switches it off. Other lit glyphs in the tier are sent Cancel(). The fix is to toggle the target only when its state is false, and to update the comment to match. An index at or past the tier's size should still only cancel. In LauncherController, Beep loops only while secondsToGo is between 0 and 3. A Blink(5) probably starts Beep while the value is 5, so the loop exits at once and no ticks ever play. Rather than starting the coroutine later from the caller, I would make Beep itself wait: yield while secondsToGo is above 3, then fall into the existing loop. That way every caller benefits.

For SpecialMeter6000Controller, the setup code caches the sparkle values and zeroes the fill scale, but it never seeds fullEffect from baseColor. The filling therefore probably shows some other colour. Assigning fullEffect = baseColor there should fix it. The tests should pin down three things. First, retargeting glyph 1 at degree 95 keeps it lit after about 1.3 seconds. Second, blinking from 5 and counting down gives exactly three "autofireCountdown" plays. Third, the meter's filling equals baseColor after the first frame, and its blue channel is still 0.8 a few frames after value is set to 100. The glyph and meter tests should also check that no exceptions were raised.